Extension property ids built from a name plus an extending Type or SpcfEntityType do not hand their name to the base property-id class. Whatever the base class does with a property's name probably does not work for extension properties. Both ways of building one should set up the base with the given name.

Both SpcfExtensionPropertyId constructors, the one taking a CLR Type and the one taking an SpcfEntityType, start with null checks on name and the extending argument through SpcfParamValidator. The Type-based one then resolves the extending entity type, and a CLR type with no registered entity type is rejected. Neither constructor chains to a base constructor, so the base is built through its parameterless form and never receives the name. The base class probably keeps the name itself and uses it for lookup or display, so the fix is to pass the name up with base(name) from both constructors. Setting a field after construction would not do this, since the base may keep its name read-only or private. I still need to check which base constructors exist and what the parameterless one leaves unset.

Chaining to the base has one edge case. The base constructor runs before the body, so a null name reaches base(name) before CheckIsNotNull can report it. I need to confirm that the base either accepts null or fails in a way callers can live with.

A test should build an extension id through each constructor and check that the base exposes the given name. It should also check that a null name or null extending argument still fails, and that an unregistered CLR type is still rejected.